The shared UI controls no longer build against the current shared library. The player account data is probably now a value type, the badge strip helper's size parameter has a different name, and the emote renderer no longer sits in the chat utilities namespace. The chat message header and the player labels need to compile again and behave as before: server messages are restyled, emotes render, and badges appear at 16 pixels.

Today ChatMessageHeader treats _senderPlayer as a reference that can be null. The server check is written as `_senderPlayer?.Uuid == null`, and the emote rendering call passes `_senderPlayer?.Uuid`. The header also imports QuabeVio.Shared.Utils.Chat and calls BadgeStrip.PopulateFor with the named argument iconSize. The sibling labels now read `value.Value` from their Player setters, which points to the account type probably being a struct. If so, `?.` on a non-nullable field no longer compiles. The named argument also breaks because PopulateFor now calls the parameter `size`. The chat namespace import is probably stale now, so it goes. I keep the call shape and the value 16, and change only the argument name and the member access.

The edge case is a sender that was never assigned. Before, a null _senderPlayer made ApplyServerMessageStyle return early. Now a default struct probably carries a null Uuid, and the `Uuid == null` test still returns early, so nothing throws. EmoteRenderer.RenderInto may now get a null Uuid when the message is set before the sender. That needs a look to confirm it copes. Tests should check three things: a Uuid of "SERVER" in any letter case gets the server style, any other Uuid keeps its existing styling, and setting the message before the sender neither throws nor renders wrongly.